In the label painting code, the local that stores the text colour before highlighting is called clrTxtInt2. The name says nothing about its role and is easily confused with clrTxtInt. It should get a descriptive name so that maintainers can see what the value label uses without tracing back through the code.

Right now clrTxtInt starts as a copy of clrTxt and is passed by ref into GetHighlightState, which may change it. Just before that, clrTxtInt2 takes a snapshot of clrTxtInt. Later, drawTextParams.drawText.Color is set to clrTxtInt2 so that PaintValueLabel draws in the colour from before highlighting. A comment explains this, but the name itself gives no hint, and "2" next to clrTxtInt looks like a leftover or a typo. Renaming it to textColorBeforeHighlight makes the intent clear where it is used.

This is a pure rename. The assignment order and the values stay the same, so there is no change in behaviour. I only need to update the declaration and the one use I know of in this method. I'll check the rest of the method for any other references, which the compiler will flag anyway. The existing comment can stay, since it now agrees with the name. There is nothing new to test beyond confirming that the build passes and that value labels keep rendering in the colour from before highlighting.